The rewarded-video cooldown breaks when the device's language or region changes. The last reward time is written as text in one culture's date format and read back in another, so the hour-long wait can misfire or the read can fail. Separately, Tweakable snapshots can't round-trip some values: a null string or object member makes the snapshot throw, enums are written as member objects instead of values, and applying a string array fails. I want the cooldown to hold regardless of locale, and snapshots with nulls, enums and string arrays to apply back cleanly, with tests covering each case.

Today VungleListener.LogRewardGiven stores DateTime.Now.ToString() in PlayerPrefs, and CheckLastViewTime reads it with a bare DateTime.Parse. Both calls use the current culture. A Thai calendar year, or swapped day and month, makes the stored text mean a different instant when read back, or fail to parse at all. I'll write the time with the "o" round-trip format under InvariantCulture and parse it with InvariantCulture and DateTimeStyles.RoundtripKind. That way the stored text doesn't depend on the device language. Simply pinning both sides to one culture would also work, but "o" keeps the DateTimeKind as well, so the Subtract against DateTime.Now stays a local-to-local comparison.

In Tweakable, the serializer drops a null member through to ToJSONClass, where GetType throws. Enums count as "any other type" and get written as an object. I'll add a null check first, writing JSON null, and an enum branch that writes the name. On the way back, FromJSONNode picks its conversion from the current value's runtime type. I'll let a null current value take the string, which covers a string field that starts null, and I'll parse enums with Enum.Parse on the field's type. Array elements are built with Activator.CreateInstance, which can't make a string because string has no parameterless constructor. For strings I'll start the element as null so the new null rule fills it in. One edge case still needs a look: how applying a JSON null lands on a null object member, so the part field stays null instead of erroring.

The tests should set en-US, log a reward, switch to th-TH, and assert through reflection that the private static CheckLastViewTime returns false, while restoring the original culture in a finally block. Another test snapshots an Extras with mode set to Slow and applies it back, asserting the enum survives and label and part stay null. A third applies a three-element string array and checks its contents.